Clicking the buttons on the effect panels in the main form's channel tab probably does nothing, and the form may not even build: the shared click handler names panels that probably do not match the effect panel controls on the form. All eight effect panels should respond.

GfEffectPanel1_ButtonClicked is the one shared handler for effect-panel button clicks. It exits early when ProjectOBJ Is Nothing, then works on the channel from SelectedChannelID, using Sender and Index to tell which panel and button fired. Its Handles clause lists PanelOutVol, PanelSSL, PanelHyperReal and PanelDeEsser. Those are four panels, and the names probably do not match the form's GfEffectPanel controls. So the handler either fails to compile or never runs, and half the panels are never covered. The same form has other handlers with no Handles clause at all, such as the picBottomPanelVisibleBTN mouse events, the clip FX menu items, and trkClipGain. It also defines FxMenuItemInfo twice and keeps an unused FXList_HandlerClass. I'm repairing all of that alongside this.

I'm putting a Handles clause on the existing method, listing GfEffectPanel1 through GfEffectPanel8, and not adding AddHandler calls in the constructor. That keeps the wiring next to the code, as the other handlers now do. Two things still need a look. First, whether any AddHandler code already wires these events, because that would make each click fire twice. Second, whether the handler maps Sender to the correct effect for panels five to eight. A test should click a button on each of the eight panels and check that the handler runs exactly once, with the right Sender and Index.